Many test classes start the same way: they begin a new game and then confirm the daily reward dialog. Some repeat these two calls inside each test, and others carry their own private copy of the same two-line helper. The ViewTests should start play the same way as every other test, so that the setup lives in one place and can be changed there.

In ViewTests, both ATapOnTheWindmillGivesItsLevelsEnergy and TheIceMountainGrowsWithTheWaterOfTheLowestGrounds call NewGame() and then Find<UIDailyRewards>().OnClickConfirm(). Settings, Store, Revive, Mission, Ship and Item tests each define a private Playing() that does exactly these two calls. I am moving Playing() into the GameTest base as a protected static method so every test class shares one definition. The private copies then have to go, because they would hide the base method. The inline pairs in View, Rain, Start, Season, DebugPanel and Island get replaced by a call to Playing() as well.

The behavior stays the same: new game, then dismiss the daily rewards, in that order, and Wait(1) in the windmill test stays after it. While I am in the base class, the repeated pattern of adding a creature to a watered tile can become a shared helper too. That pattern appears in Photo, Mission, Ship, Item and Island. No new assertion is needed here. The existing tests are the check, and they should pass unchanged.